The Modified Original Duration metric is still filed under the old Logic category. Its column list also includes Duration, which the metric does not need. Like the other duration and logic metrics, it should appear under the Belrovel category. It should show only the previous and current original duration, so reports group and display it consistently.

Right now ModifiedOriginalDuration declares its categories as Categories.Logic. Its columns are PreviousOriginalDuration, OriginalDuration and Duration. The metric compares an activity's original duration against the previous input, so the two original-duration columns are what a reader needs. Duration is redundant, and the Logic grouping no longer fits. Sibling metrics are moving to Core.Categories.Belrovel: ModifiedRemainingDuration, DurationLessThan5, MissingSuccessors and others. Each of them also rewrites its column list. ModifiedRemainingDuration, for instance, becomes RemainingDuration plus PreviousRemainingDuration.

I qualify the category as Core.Categories.Belrovel and don't use the bare Categories name. Inside the class, the Categories property shadows the enum type, so the fully qualified form avoids ambiguity. This matches the other metrics. The calculation logic stays untouched. A test should check that Categories holds exactly Belrovel. It should also check that Columns is exactly PreviousOriginalDuration followed by OriginalDuration, in that order.